When the on-screen keyboard is open to name a season or a player, pad presses still go through to the menu underneath. Pressing A, B or Start while typing can move, back out of or confirm the screen behind the keyboard. It should not be able to. While the keyboard is showing, the menu underneath should ignore pad input. The new-season flow and the team pick should stay on their screens until the name is entered. The tests should cover this for both the season name and the player name.

The input helper in PlatformUtil reports a new press whenever a button is down in the current snapshot and up in the previous one. It only checks that updateState has been called first. It does not care whether Guide is showing the text keyboard. As a result, the screens under the keyboard see every pad press. I plan to make the new-press check return false when Guide.IsVisible is true, right after the updateState guard. Putting the check in that one place covers every screen. The other way would be a guard in each menu and in TeamSelectScreen, which would be easy to miss on some future screen. I still need to look at whether anything else reads raw pad state without going through this check.

The tests already open the keyboard with a press of A and wait on Guide.IsVisible. While it is open, I will press A, B and Start through d.Presses. In the season-naming loop I will then assert that the top screen is still CreateNewSeasonMenu. After the team is given back for another pick, I will assert it is still TeamSelectScreen. Both checks come before the name is typed, so the keyboard is still up when the presses happen.

There is one awkward case. When the user presses Enter, the keyboard closes and the next press should count again. The test follows each Type with a further d.Press, which checks this. To keep the tests tidy I will split the Type helper. The part that raises OnTextInput on a GameWindow becomes its own overload. The GameDriver version calls it and then waits two frames, so the existing callers stay unchanged.